Two problems in the map window. First, if the window is torn down while the SLG map asset is still loading, the load callback can run against a missing window and throw. Second, the team member list on the map can show departed members. It should always match the current team.

In SlgMapInfoLoadOver I only bail out when obj is null, and the comment says the map is sized and wired even if the window closed during loading. The sizing code reads mapWindow.windowData.slgMapTexture. When mapWindow itself is gone, that dereference fails. The IsOpen check comes too late to help, because it only guards marker creation. So I also return early when mapWindow is null, and I reword the comment so it no longer claims the map is wired unconditionally. The case where the window is merely closed but still exists keeps its current behaviour.

For the member list, the current code rebuilds list only when it is empty or shorter than TeamManager.teamMemberList. If members leave, the list keeps the stale entries. If membership changes but the count stays the same, it keeps the old members too. I'll clear the list and AddRange from the values each refresh. That copies the members without touching the manager's collection and reuses the same list instead of allocating a new one. A test should cover removing a member and swapping one member for another, and confirm the displayed members match.